The value-type `__(defaultValue)` accessors (flow, power, stop, temperature and similar ones across the generated model classes) carry dead code: a discarded read of the property and an `if(false) return defaultValue;` branch. This is noisy and can draw unreachable-code warnings. They should simply return the stored value, with no change in behavior.

Right now `flow__`, `power__`, `stop__` and `temperature__` first discard a read of the property (`_ = flow`), then hit `if(false) return defaultValue;`, then return the property. That branch can never run, so `defaultValue` is never returned. This matches the doc comment, which says these accessors return the stored value, 0 or false when nothing was set. The same dead pattern shows up elsewhere: a local copy plus `if (false)` in the pojo classes, and `x.GetType(); if (false) ... else return x;` in the response and meta classes. I'm not simplifying toward "return default when the value is 0". A double, bool, long, int or DateTime has no "unset" state to test against, and doing that would change what callers get.

So each body becomes a plain `return flow;` and so on. The `defaultValue` parameter stays so no call site breaks. `message__` is a reference type and does honor its default on null, so I leave it alone. The sibling generated classes need the same cleanup, and I should check whether the generator template emits this shape, so the dead code doesn't return on the next regeneration. A test should pin that each value accessor returns the stored value even when a different default is passed, returns 0 or false on a fresh instance, and that `message__` still returns its default when the message is null.